The start test walks the first-run wizard by hand before it checks the main window's layout, so it is long and its name hides what it checks. It should reach the main window the way other UI tests do and be named for what it checks: every panel present, and a resized row kept at the next start.

Today the test calls TestApp.Start() on an empty data folder and asserts the result is a FirstRunWindow. It sets Callsign and Locator on the FirstRunViewModel, runs SaveCommand and then the dispatcher jobs. It asserts that a MainWindow is visible and the wizard is not. Only after that does it get to its real subject, the dock layout. Other tests, such as the Help menu ones, already open the main window with TestApp.StartMainAsync(). Repeating the wizard steps here couples the layout test to the wizard's fields. I will use the shared helper and rename the test to Main_window_shows_every_panel_and_keeps_a_resized_row_at_the_next_start.

The assertions that follow stay as they are. After UpdateLayout, the set of LocalizedTool ids found by walking vm.Layout must equal DockFactory.PanelIds, ignoring order. The row resize and restart check comes after that. I still need to confirm that the second start reuses the data folder StartMainAsync prepared, so that the saved layout is really what gets reloaded. Whether the wizard handoff is still tested anywhere else also needs a look before I drop it from this test.